Our tab and splitter controls do not act the way their WinForms-style names promise. A tab control with a single page still shows its header strip. Pages cannot be reliably selected by title, and the selected index and tab are not reported. On the splitter, a vertical orientation does not put the panels side by side. A fixed splitter still moves when SplitterDistance is set, and collapsing a panel does not reach the underlying container. Forms ported from WinForms lay out wrongly because of this. These controls should match the WinForms behaviour.

MIDETORTabControl and MIDETORSplitContainer are probably thin wrappers over DevExpress controls, and their semantics differ from WinForms. On the tab control, ShowTabHeader should be DefaultBoolean.False while only one page exists. It should become True once a second MIDETORTabPage is added, so I need to recompute it when controls are added. SelectTab(string) should select by page text and keep SelectedIndex and SelectedTab in step. On the splitter, WinForms Orientation.Vertical means a vertical bar with panels side by side, which in DevExpress terms is Horizontal = true. The mapping has to be flipped rather than copied across.

IsSplitterFixed should make assignments to SplitterDistance no-ops. Layout code still needs a way to move the bar, so setSplitterPosition stays as an explicit override that ignores the fixed flag. Panel1Collapsed is probably redeclared on the wrapper, so it must forward to the base SplitContainer property. Otherwise the hidden member and the real state drift apart. The test shows a form, then pins each of these behaviours. It reads the base property through a cast and uses non-ASCII page titles, so the lookup by title must compare them exactly.